Patching a file whose release has no bundled copy fails silently. The old file is moved aside under a renamed name, nothing replaces it, and the app still rescans as if the patch worked. The site is left missing the file. A failed patch should leave the original file where it was, with no extra copies, tell the user what went wrong, and not continue as if it succeeded.

Today `CopyNewFiles` first moves the existing file to a name with a GUID suffix, because `File.Copy` runs without overwrite. If the copy then throws, for example because the bundled file does not exist, the empty catch swallows the error and the method returns true anyway. Both callers ignore the result. They set `IsAfterPatch` and refresh: one does a full rescan through `btn_getfiles`, the other refreshes only the patched entry. So the original file is left stranded under the renamed name.

I will remember the renamed path. In the catch, I move it back, but only if nothing now sits at the original path, so a partial copy cannot collide with it. Then I show the exception message and return false. Both call sites must return early on false, before `IsAfterPatch` is set and before the refresh. I prefer this to checking up front that the bundled file exists, because restoring on any exception also covers locked files and other copy failures.

The test has to handle a modal message box. A timer closes every form other than the main one, and the test counts how many it closed. The test should pin down several things: exactly one dialog appears, the file keeps version 1.9.8, the folder holds only its two files with no GUID-suffixed leftover, the row still shows 1.9.8, and a later search sends the normal report mail.